When a paragraph holds more than one inline image loaded from a web address, only the first image is handled correctly once the downloads finish. Later images are put back at the first image's place and take its formatting and scale, so they can land in the wrong spot and lose their own settings. For example, an image marked as inspectable does not become a link if an earlier image in the same text is not inspectable. Each downloaded image should appear at its own position, with its own formatting and scale, and an inspectable one should open its picture when tapped.

In the Android text view code, each web image first gets a placeholder attachment at its start and end. Then `imageClient.GetImageCacheForImageSource(imgSrc, imageClientCompletionHandler)` asks for the download. The handler is built only when `imageClientCompletionHandler` is null, and the existing comment says what that means: it captures the start, end and formatting of the first image span that created it, and later downloads reuse those values. So every image after the first in the same text is attached over the first image's range by `CreateAndSetImageAttachment`, with that image's `scalingFactor`, `baselineOffset`, `fontSize` and `Inspectable` flag. The later image's own placeholder is never replaced.

The fix is to build the handler for every image. The lambda then closes over the values for the image being processed. I keep the body as it is: the UI-thread hop, the check on the `textView` handle, the fallback to `IMAGE_NOT_AVAILABLE_DEFAULT_IMAGE` with `scalingFactor` set to 0, the rule that a failed image is never inspectable, and the final `CommitSpans`.

One alternative would keep a single handler and look up where each image belongs by the `imageSource` it receives. That needs a map from source to span. It also goes wrong when the same address appears twice in one text, because both entries would share a key. A closure per request has none of that bookkeeping.

A few things still need a look. Writing `scalingFactor = 0` inside the closure changes a captured variable. If it is a local of this method, each image now has its own copy. If it is shared state, that needs checking. The field `imageClientCompletionHandler` is now overwritten on every call. That should be harmless, since each request gets its own delegate at the moment of the call. I should still confirm that the image client stores the handler per request and does not keep the last one it was given. It probably calls back on a background thread, which is why the UI-thread hop stays.

The test has to reproduce the case that broke. I need two web images in one paragraph, where only the second carries `inspect="true"`. With the old behaviour the second download lands on the first image's range, not inspectable, so the text has no link. With the fix the text reads "A plain _ and an inspectable _ image." with exactly one link, "_". Tapping that link should open `QModalActivity` with a WebView page under `/Images/`. The test should also assert that the screen does not contain "is not shown", so that a failed download cannot pass unnoticed.

To serve the images, I run an `HttpListener` on a free loopback port that returns the cover.png bytes from the first-order-response module, and I stop it in the `finally` block. Building the module means generalising `CopyModulesWithBrokenOne` into a helper that takes a title and a section body; the broken-module test keeps its content through that helper. The new module's directory and id are fresh GUIDs, so each run gives the phone a module it has not downloaded before and cannot serve from an earlier cache.